The sync test class repeats one pattern in several places. A test subscribes to the service's ErrorRaised event, runs an operation, unsubscribes in a finally block, and then asserts on the errors it collected. One helper already does this, but it only works for Push. The manual-pairing failure test copies the whole subscribe/try/finally block inline. I want every test to collect raised errors for any awaited service call in the same short way, so new error-path tests stay small and cannot forget to unsubscribe.

PushCollectingErrors creates a list, adds errors.Add to _service.ErrorRaised, awaits _service.Push(data) inside a try, and removes the handler in the finally. Because Push is hard-wired into it, the test that pairs manually against a peer whose server was disposed could not reuse it. That test writes the same subscription and cleanup by hand before asserting that some error contains "127.0.0.1:" followed by the port. The two copies can drift apart, and a copied block that forgets the unsubscribe would leave a handler on the shared fixture service, which would pollute later tests.

I'll keep the helper and widen it to take a Func<Task> instead of PasteData, and rename it ErrorsRaisedBy so the name fits any operation. I prefer this over adding a second helper only for pairing, because each new call would otherwise need its own wrapper. Callers pass lambdas: () => _service.Push(data) in the pending-queue test and the file-push test, and () => _service.PairManually("127.0.0.1", gone.Port) in the pairing test. The inline block in the pairing test goes away, and its Assert.Contains wraps the helper call directly. The Assert.Null on PendingPairing still runs afterwards.

The behaviour has to stay exactly as it is. The lambda's task is awaited inside the try, so the handler is removed even if the action throws. Errors raised synchronously before the first await are still captured, because the subscription is in place before action() is called. No production code changes. The existing assertions already pin down the outcomes: an error mentioning "pending" for the offline push, no errors for the file push, and an error naming the address for the failed pairing.